The test world only lets a test register a brand-new player through the UI. There is no way to start from an account that already exists, and no way to log into one. Login, logout, tutorial-resume and match tests all need that starting point: a signed-out player with chosen tutorial status and cards who then logs in.

Today World offers Register, which fills UserNameInput and PasswordInput, presses RegisterButton and waits a second. That covers new accounts only. Login tests need an account that exists on the fake GameSparks server but is not signed in on the client. Tutorial tests need to set TutorialNextStep, and match tests need to give a player cards. Going through the registration UI and then logging out would drag the menu flow and the tutorial into every test. Instead I send a RegistrationRequest straight to the client API, then call GS.Reset to drop the session. I fetch the PlayerRecord with FindPlayerByName and set TutorialHasFinished, which defaults to finished. Returning the record lets callers add Cards or change TutorialNextStep.

A Login helper mirrors Register but presses LoginButton instead. The default password is "secret" so ExistingPlayer and Login agree. A test that passes "wrong" should show the mismatch error and leave the player unauthenticated.